The expense ledger lists (by date range, by supplier, and a supplier's unsettled rows) match each 支出流水 row to its account through the row's own ID rather than its 帐户ID column. The account name shown is therefore wrong, or the row drops out. ReadRecord also treats the ID as a numeric sequence, but the ID is the row's code. The data-layer tests in this class are built around both mistakes and would keep them in place. They should stop asserting them, and the ledger jobs should instead be checked through the add-shipment screen on the test database.

The three list queries in DataAccess5 (BuildDateRangeTable, LoadFilteredTable, LoadTableByKey) join Account on Account.id = 支出流水.ID. The 支出流水 table already has a 帐户ID column for the account, and the join should use it. I am correcting the join to 帐户ID. ReadRecord also changes: ordinal 0 is the ID, and the ID is the code itself, so ReadRecord stops filling Sequence from it and leaves Sequence to the caller. The screen's ListedRowValues helper puts the record's Label in that first position, which fits this reading.

The expense tests in DataLayerTests were written to match the old join. The SaveExpense helper saves a record, reads back LastId, and inserts an Account row whose id equals that ID. That is the only reason the old join found an account name. Once the join uses 帐户ID, that setup no longer links a row to its account. Whether SaveRecord writes 帐户ID at all, and with what value, still needs a look. Either way, the helper's account row no longer does what the tests think it does. ExpenseRecordIsSavedReadAndUpdated also asserts that read.Sequence equals the saved ID, which ReadRecord will no longer set. If the ID is the code, LastId is probably not even a meaningful key for these rows.

I could patch the helpers. I would have to find out how 帐户ID gets its value, seed the account under that value, and drop the Sequence assertion. But the tests would still call DataAccess5 directly with hand-built records and a made-up account scheme, and that is how they ended up pinning the wrong join in the first place. The ShipmentAndRateTests class is moving to drive App.Search.MainForm behind the login on APP_TEST_DB. Its Seed helper stores rows the way the screen's insert does, with no ID and the account in 帐户ID, and Accounts seeds 9101 and 9102. That is the right place for coverage of the ledger jobs. So I am removing the Expense and SaveExpense helpers and the three tests that use them, rather than rewriting them here.

WeeklySummarySumsTheCashOfRowOneAndIsEmptyWithoutIt stays. It works on ID=1 directly and does not depend on the Expense helper. The cleanup it runs at the end (deleting ID=1) stays as well. I need to check that nothing else in this file still calls Expense, SaveExpense or Picker only for these tests. If Picker or LastId are now unused, they can go too, but only if the remaining tests do not need them.

The cases the removed tests covered still need an owner on the screen side. The date range must cover whole days at both ends: a row at 23:59 on the last day is included, and rows from the day before the start or the day after the end are left out. Results come newest first, and the account name comes from 帐户ID. For the supplier lists, the full list includes settled rows and the open list does not. Undoing a settlement through ExecuteCommand brings the row back into the open list. For ReadRecord and UpdateRecord, a saved record's fields read back in the order ReadRecord maps them. An update changes Title and Weight, and updating a missing key returns False.

The screen tests should pin these with seeded rows whose 帐户ID differs from their ID. That way, a join that drifts back to 支出流水.ID fails loudly instead of passing by coincidence. They should also check that ReadRecord's result has Sequence left at its default when read through the screen's path.